Updating a LIN or CAN base configuration loses ground it should keep. If the new file yields no controllers, the old hardware is already gone from the processor and the update fails. Loggers on LIN hardware are not carried over to the replacement. An update should keep user objects such as loggers, and leave the existing hardware in place when the new file is unusable.

Today UpdateBaseDBCConfiguration and UpdateBaseLINConfiguration wrap a remove-then-add in KeepUserObjects. RemoveHardware runs before AddHardware has checked for controllers. A wrong file, such as a LIN config handed to the CAN update, therefore leaves the processor with no CAN hardware and a false result. RemoveHardware also clears CANSystem and LINSystem by checking whether any hardware of that type is left, instead of matching the instance it removes. DelayedLINHardware does not implement ILoggerSupport, IMonitorSupport or IMonitoringFilterSupport. Probably that is why KeepUserObjects has nothing to carry its loggings over with.

I'll pull the controller check into HasControllers and add a ReplaceHardware<T> that checks first and only then removes and adds. I'll clear the processor's system only when it belongs to the removed hardware. I'll add the three interfaces to DelayedLINHardware. Tests should pin three things. A LIN update yields a new hardware object that still has the "LinLogger" logging. A CAN update given the LIN file returns false, logs error 2016, and keeps the same hardware with its logger. The matrix's SourceDBCFile reads "BodyLin.ldf".